On the schedule screen, the month calendars and the form that owns them both react to the arrow keys. The form already moves the current day (NowDays) of every calendar on KeyDown, and the calendar then moves it again on its own. The two can disagree about which day the user is on, and a move into a month that no calendar shows is silently dropped. The form should be the only thing that decides the new day. The calendar should just follow it: report a day change within its month, or pass the focus to the calendar of the new month.

Today ucMonthCalendar overrides OnKeyDown. If NowDays lies in its month, the override turns Up/Down/Left/Right into a move of -7/+7/-1/+1 days from NowDays and marks the key handled. If the new day is still in the month, it sets MdtmNextDays and raises DayChange. Otherwise it looks up the sibling calendar for that month with MfnSibling. If there is none, the move is dropped. If there is one, it raises DayLeave and selects the sibling, but only when that sibling's NowDays already equals the new day. So the calendar computes a day on its own, while the owner (frmSDL0010, with KeyPreview) also moves NowDays of every calendar in its KeyDown. That gives two sources of truth for one key press.

I want the owner to be the single place that moves the day, so the calendar stops doing any arithmetic. I'll drop OnKeyDown and override OnKeyUp instead. By the time the key is released, the owner's KeyDown has run, and probably any auto-repeat has finished, so the calendar acts once on the final NowDays. In OnKeyUp I ignore every key outside the range Keys.Left to Keys.Down. If NowDays is in this month, I set MdtmNextDays to its date and raise DayChange. Otherwise, if MfnSibling finds a calendar for that month, I select it, and it raises DayEnter when it gets the focus. If no sibling shows that month, nothing happens. DayLeave is no longer raised on this path. The class summary has to say all of this instead of describing the old in-calendar moves.

Edge cases: a non-arrow key release must produce no event. I won't guard on MfnInMonth of the current NowDays before acting, because the owner has usually already moved NowDays out of the month when the focused calendar sees the release. Whether the owner still handles DayLeave for key moves probably needs a look.

The test helper changes from pressing a key to releasing one. The test sets NowDays on every calendar to mimic the owner, then releases the key. A Right release into April should log only an Enter on April, and April should end up with the focus. A Down release within April should log a Change to 04-08. A following release of a letter key should add nothing.